In the salon scene, the shaver and scissors can't take curls short enough: hair bottoms out well above stubble, so a shaved curl never disappears. The colour panel also seems not to animate when opened or closed. Both tools should behave as players expect.

Right now InSalon builds the colour panel with an Animator and adds a ColourPanelController, but never gives the controller that Animator. Its `animation` field is probably left null, so any show or hide the controller triggers has nothing to drive. The fix is to fetch the Animator from `instruments.colorPanel` after adding the controller. That uses the component `Build.UI` already created instead of adding a second one.

The other problem is `components._minLength`, which is 0.3. Cutting and shaving probably clamp curl length to that floor, so a shaved curl keeps a visible stub. I'm lowering it to 0.05 and leaving `_maxLength` at 1.5 and the grow and cut speeds as they are. I still need to check where the curl's SpriteRenderer gets disabled at minimum length, and whether any other code assumes the floor is 0.3. Tests should pin four things. A scissor cut shortens a curl to somewhere between roughly 0.06 and 0.9. The shaver sets localScale.y to exactly 0.05 and hides the sprite. Growing brings the curl back visible, at no more than 1.5. The expected sounds play in order with no errors.